Several public members on the hashing types have short, meaningless names. Hash16Algorithm.lkf, lkc and ljv give no hint of which CRC variant they compute. Callers and tests have to read each body or doc comment to know what a call does, which makes the tone dispatch and the check-value tests hard to review. These members should carry names that say what they compute.

Hash16Algorithm already uses descriptive names next to the cryptic ones. HashStandard, HashLengthSeeded and HashCustomSeed sit beside lkf, lkc and ljv. lkf is the alternate tone and runs the reflected CRC. lkc is the MaxSeed tone and runs the MSB-first CRC from the seed. ljv is the reflected CRC with the length mixed in on request. I'm renaming them to match the Tone names they serve: HashAlternate, HashMaxSeed and HashAlternateLengthSeeded. That fits the existing naming and keeps the switch in Hashing2 easy to read. Only names change. The bodies and signatures stay as they are, so the hash results do not move.

Every caller has to change in the same step. That means the tone switch in Hashing2 and the CRC check-value test that asserts KERMIT 0x2189 and CCITT-FALSE 0x29B1. Other cryptic names in the project get the same treatment: StringJoiner.rsu, bqz and NumericPairParser.uzo. The test needs nothing new. It only has to call the renamed methods and still pin the same check values.